Controls across the add-ins gate editing on the action manager's execution level, but each compares against a different level name (Simulation, Online, Application, Admin, Configure, Engineering, and so on). Editing should be allowed at one agreed level everywhere, so that read-only styling and enabled buttons behave the same in every dialog.

In this grid cell refresh, `mode` starts as `ActionManagerExecutionLevel.Simulation` when there is no action manager. Otherwise it takes `actionManager.ExecutionLevel`. If an earlier branch does not already apply the error colour, any mode other than Simulation paints the cell with `OnlineReadonlyBackColor` or `OfflineReadonlyBackColor`, depending on `IsOnline`. Other controls make the same kind of check against Online, SecondLevel, Application, Admin, Configure, Engineering, Administrator or SystemLevel. So the "editable" level depends on which dialog you are in. I am moving every one of these checks to `ActionManagerExecutionLevel.Default`.

Here I change both the fallback and the comparison. That keeps a missing action manager on the editable path, as it is now, rather than turning it read-only. The other touched files need the same swap, and their comments should name Default instead of the old level names. Some projects are still to be checked for leftover references. A test should pin two things: a cell at the Default level keeps its normal colour, and any other level gets the read-only colour.